The back-button handler in this view uses vague local names, `item1` and `item2`, for the page being returned to and for the older pages that get cleared from the navigation stack. Give them descriptive names so the navigation-trimming logic is easier to read and maintain, without changing behaviour.

In the else branch of `OnBackButtonPressed`, the code reads the page at `count - 2` in `App.MasterDetail.Detail.Navigation.NavigationStack` into `item1`. It then loops over indices 0 to `count - 3`, collecting each page into `item2` and adding it to `pageToRemove`. It removes those pages, records `item1.GetType()` in `App.Parameters.CurrentPage`, and defers to the base handler. Nothing is broken. The names just hide the intent: `item1` is the page we land on after going back, and each `item2` is an older page being discarded. Another view does the same trimming with a list named `renma`, and I'm giving that a clearer name as well.

I'll rename `item1` to `previousPage` and `item2` to `olderPage`. I'm keeping the existing loop and removal pattern rather than restructuring it, so this stays a pure rename with identical stack indices and bounds. There is no new edge case. A test should confirm that after the back press only the previous page and the current one remain, and that `CurrentPage` matches the previous page's type.